Sizing a workshop edit item gives wrong bounds whenever its renderers sit away from the origin. The computed box always stretches back to include the origin, so the item's size comes out too large. The size should cover only the item's renderers, wherever they are.

Right now UpdateSize starts with a default-constructed Bounds, which is a zero-size box centered at the origin. It then calls Encapsulate with every renderer's bounds. Because that starting box is never replaced, the origin always stays inside the result. The existing comment admits this: max comes out at least 0 on each axis. Any item lying entirely on one side of the origin therefore gets an inflated size.

The fix is to seed bounds from the first renderer the loop actually reaches, tracked with a boundsSet flag, and encapsulate from there. I prefer this to building a Bounds from minPos or from infinities, because Encapsulate with infinite extents gives garbage. Encapsulating the first renderer into itself is harmless. If no renderer reaches that point in the loop, bounds stays the default zero box, the same as today. The comment needs rewording. A test should put an item's renderers well away from the origin and check that the bounds match them tightly, not stretched to zero.